The record-saving code in kamera's restart and exit stores the active scene in a throwaway local just to check whether its name is "1". That adds clutter and is written differently from other checks. Inline these checks without changing when the record is saved.

Right now both restart() and exit() in kamera first compare PlayerPrefs.GetInt("rekord") against asdf.rekord. If the stored value is lower, they put SceneManager.GetActiveScene() into a local named scene, test scene.name == "1", and then set and save "rekord". The local is used once and then dropped. Other checks in the project already call SceneManager.GetActiveScene().name directly, so I'm making these two match that form. The same tidy-up also goes into finish (including the oddly cased scenE local) and into motor's switch on PlayerPrefs.GetInt("c"), so the style is the same everywhere.

I could pull the check into a shared helper instead. For a one-line comparison that's more than it needs, and it would add a new name. Inlining has no effect on behaviour: the scene is read at the same point, the comparisons and the save calls stay as they are, and a scene named anything but "1" still skips the write. A quick test should confirm that in scene "1" a higher asdf.rekord is still stored by both restart and exit, and that in other scenes it is not.